The 3×10 and 5-column barcode label sheets each carry their own copy of the same printing steps: pad with blank labels up to the chosen start position, read TMP_BARCODE, print through the report, then remove the blanks. The two copies differ only in the report kind and the columns they read, so a fix to one can miss the other. Both sheets should behave identically through a single shared path. Their test coverage should not repeat its preview-capturing code either.

Today `F_BarCodePrt3.Print` inserts `lblindex` rows with code '-99999' into TMP_BARCODE. It selects the table with those blanks ordered first, hands the DataTable to a `Report.RptPrint` for `BarcodeLabel3`, prints, and deletes the rows where コード is '-99999' and 名称1 is Null. `F_BarCodePrt5.Print` repeats every step. The only differences are the report kind, `BarcodeLabel5`, and reading `商品名 AS 名称` instead of `商品名 AS 名称1, 売価 AS 単価`.

I'll move the body into one `Friend Shared` routine on `F_BarCodePrt3`. It takes the print kind, the column list, the blank count and the preview flag. Each form's `Print` keeps its wait cursor and calls the routine with its own arguments. A base form class would also work, but it would mean changing the forms' inheritance for one method, and a shared routine is much smaller. The column list is concatenated into the SELECT, so I'll only pass constant strings from the two forms and never user input. With zero blanks the loop simply does nothing, as it does now. The connection link now gets looked up inside the routine rather than in the form.

The tests need the same treatment. The 3×10 label test and another test in `LocalSlipTests` each build a timer that finds `frmRptPreview`, reads the viewer's page texts and closes it. `ReportTests.PrintPreview` has its own variant as well. I'll pull that into one shared helper that runs an action and returns the page texts, or Nothing if no preview opened. `PrintPreview` can then derive "shown" from that result. The existing test should still confirm both products appear on a single page after four blanks, and that the blanks are removed afterwards.